The example program only connects, lists each data collector's managed object types and objects with their monitoring states, prints the last day's events, and disconnects. Several features are never shown: reading the server's state group, listing statistic counters through the tree manager, closing an event without blocking, and the start/stop cycle of a monitored object whose type needs a licence. The example should exercise these so a new user sees working calls for each, including how an error such as a refused start is reported. The asynchronous close should also return a usable return code.

Right now the walk over data collectors and managed object types only reads `GetAllManagedObjects` and each object's `GetMonitoringState`. After the event query it prints a page of events, disposes the result and disconnects. Nothing touches `ManagedNodes.GetServerState`, the tree manager, `CloseEventList` with an `AmJobCall`, or `SetMonitoringState`. The deferred close has its own problem. The sync handle's `GetReturnCode` builds an `AMReturn`, which does not fit the `ACReturn` the rest of the API returns. I am changing it to construct `ACReturn` so the example can assign the result to `ret` like every other call.

In the type loop I call `GetInformation` once per managed object type rather than per object, and use `LicenseRequired` to decide whether to run a stop/start cycle. That cycle goes in its own helper. It opens an `AccessControlledTransaction` in a using block so the transaction is always disposed, calls `Begin`, then issues STOP and START and prints each outcome's text or "OK". Without a plug-in licence the server refuses the start. The example shows how that refusal reaches the caller and does not try to avoid it. The matching test pins STOP as succeeding, START as failing, and the object left in `MT_STOPPED`.

For server state I read `SSG_SYSGOINFO`. If the call fails I print `ret.Text` and iterate an empty item array, so the group is never touched. For counters I need the tree manager. I add the system with `AddAmSystemToTreeManager`, list `GetStatvalCounterList` with an empty `StatvalCounterFilter`, and remove the system again so nothing stays registered after the example. That needs the `Reptree` namespace.

For the close I build an `AmJobCall(false, null)`, pass it by ref to `CloseEventList` on the first event of the page, then call `GetReturnCode` with the session and `call.AsyncResult`. `EndInvoke` blocks until the call ends and can be called only once per AsyncResult, so I fetch the result exactly once and before `Disconnect`. The failed-id list is dropped inside the handle, so only the return code reports success. The tests should check three things: the asynchronous close reports no error and leaves the event `Closed`; the first server state item is `SSI_SYSGOINFO_DB_CONNECTION`; and the licence message resolves through `ResolveCode`.